When a keyframe's time is changed to match another keyframe's time, the moved keyframe should land first among the keyframes with that time. Otherwise the editor form, which looks for it there after setting the time, picks up the wrong keyframe.

Today `set_KeyframeTime` removes the keyframe and re-adds it through `AddKeyframe` with the new time, position and rotation. That keeps the list in time order, but it leaves tie placement to `AddKeyframe`. I still need to check that method, but it probably puts the keyframe after others with the same time. The form looks for the keyframe first among those of its time, so it would select a different keyframe. Rather than change `AddKeyframe`, which other callers depend on, I will set `k.Time` on the existing keyframe. Then I insert it at the first index whose time is greater than or equal to the new time, or append it when no such index exists. This also reuses the same keyframe object instead of building a new one.

Edge cases are a time later than every keyframe, which appends, and moves in both directions. The test sets the last keyframe (time 3, position zero) to time 1. It then checks that index 0 now holds that position and that the times read 1, 1, 2.